The world map is cut off from the rest of the game. At startup nothing loads the overarching save data, sets up the world, or places the party at its new-game start. Returning from a fight, whether won or lost, does not hand control back to the world. Talking to an NPC has nowhere to go: no dialogue view, no way to learn the NPC, no quests opened from the talk, and no route to an NPC's shop. The arrival cinematic at Worta cannot be shown. The scene controller needs to tie all of these together so a new game is actually playable.

Right now the scene manager's startup switches off the fight view and the inventory canvas after the inventory handler initialises, and then it stops. The world object is never initialised, the party never lands on its starting map, and the overarching save data is never loaded. When a fight ends, the world object is switched back on and the key state moves to "walk view", but the world logic is never told that the map is back in front. After a lost fight it is likewise only reactivated. The world input scripts now being written expose entry points for all of this: initiate_my_stuff, start_new_game, return_to_map, return_after_lost_fight and teleport_after_cinematic. The scene manager is the place that has to call them.

Order matters at startup. The save data has to load before the world reads party state. The popup manager needs initialising before anything can raise a popup. The dialogue and cinematic panels must start hidden. Only after that can WorldInput.initiate_my_stuff run, because it pulls its references and party data, and start_new_game comes last. I place this after the inventory setup so the existing order stays untouched.

The world's talk logic already collects talkable NPCs and shows a Talk button. It needs a target, so I add go_to_NPCdialogue(npcid), which resolves the NPC through NPCReferencer for the party's current map. If the lookup returns null, I bounce straight back to the map instead of opening an empty panel, and this guard belongs in the method. Otherwise the NPC is recorded as known, and every quest in quests_opened_on_talk whose status is still "unknown" gets registered. Checking for "unknown" keeps a second conversation from re-registering or resetting a quest already in progress. The warp powers read quest status this same way, so talking to Zalaan, Parnosz or the druids opens those powers. The panel shows the name in upper case and the greeting, and the shop button appears only when the NPC has a shop.

For the shop I reuse the existing inventory path. I hand the shop to InventoryScreenHandler and call go_to_inventory, rather than building a second shop screen. Leaving the dialogue hides the panel and returns to the map through the same return_to_map call a won fight uses, so the world refreshes its buttons and marks in one place. The Worta arrival cinematic sets the text, shows the panel, and uses the safety key state so stray input can't move the party underneath it. Ending the cinematic restores "walk view" and lets the world finish the teleport.

I also add the display fields the world code reads: force_boring_text, scale_map_performance and show_delay_popup, plus set_framerate, which writes Application.targetFrameRate, where -1 means as fast as the device can. The new public panel and text fields have to be wired in the scene, or startup will throw on the SetActive calls.

A test should pin down four things. First, a fresh start puts the party at the map data's new-game coordinates with both panels hidden. Second, talking twice to the same NPC registers each quest only once. Third, an unknown NPC id returns to the map without showing the dialogue panel. Fourth, the shop button is visible exactly when the NPC has a shop, and both fight exits leave the world in walk view with its action buttons recomputed.